On level 28, and on the other level goal scripts that share the same structure, the star count reported to the level-select menu ignores stars earned in the current run. If a player finishes the level or meets a challenge for the first time, the checks and star icons light up, but totalStarsPerLevel stays at the old value until the level is started again. The count should include goals met in this run right away. Separately, pressing Space wipes every level's saved progress even in release builds. That key should only work in debug builds.

Right now _star01 through _star04 are set only in Start, from the saved PlayerPrefs flags. totalStarsPerLevel is the sum of those four. EndLevel handles each goal that is met this run: it activates the check and star objects and writes the PlayerPrefs key, such as lvl28_finishLevel or lvl28_trickCompleted. It never touches the counters, so the static total lags until the next Start. The fix is to set the matching _starNN to 1 in each EndLevel branch, next to the star's SetActive call. I could re-read PlayerPrefs after saving, or recompute the total inside EndLevel, but setting the field where the star is shown keeps visual state and counter in step. It also leaves the existing summation path alone. Because each field is assigned 1 and never incremented, the sum stays between 0 and 4. A goal met both in a past save and in this run still counts once. I also need to update the doc comment on the fields, which currently says they are set only in Start.

The Space handler calls PlayerPrefs.DeleteAll, which erases every level's data, not just this one. A stray key press in a shipped game would destroy a player's progress. Gating it on Debug.isDebugBuild keeps it available while developing without deleting the code.

The same pattern exists in the Lvl18, 19, 20, 21 and 31 goal scripts, and probably more. They need the same edits, and their comments about counters coming only from saved state need updating too. A test should run EndLevel with fresh PlayerPrefs and check that totalStarsPerLevel matches the lit stars in the same session. It should also confirm that Space does nothing in a non-debug build.